The resolver code in the StructuralParser namespace still carries an old naming habit for project locals and parameters. Several methods call the project `lProject`, and one overload of `FindElementByFullName` takes a parameter called `lProjectElement`. This clashes with the plain camelCase names used everywhere else in these methods (`start`, `file`, `element`, `importedNamespaces`), and it makes the code harder to read. I want these project variables and the parameter renamed to a plain, consistent name, with no change in behaviour, so the file reads uniformly and later edits are easier.

Several resolver helpers in this class get the project for an element and then work through it. `FindAliasOrTypeOrNamespace`, the two methods that walk imported namespaces (one forward, one in reverse), the include lookup, and the master-page lookup each hold the result in a local named `lProject`. The private overload `FindElementByFullName(IElement, string, bool, IProjectElement)` takes the project as `lProjectElement`. Every other local around them uses plain camelCase: `file`, `element`, `namespaceName`, `masterPath`. The `l` prefix is an unclear leftover convention, and it is the only thing that looks different here.

The fix is a mechanical rename. Every project local and that parameter becomes `project`. I thought about also renaming the parameter to match its type, something like `projectElement`, but `project` is shorter and matches what the locals will be called. A single name across the file is the point. Other callers pass arguments to this private overload by position, so renaming its parameter does not change the signature anyone depends on. Still, I should search the file for any named-argument call such as `lProjectElement:`, because that would break the build. The fourth parameter is typed `IProjectElement`, and I am keeping that type.

I need to check the scope of each method for shadowing. Inside the parameterised `FindElementByFullName`, the name `project` must not collide with a field or another local. The method already uses `start`, `fullName`, `isCaseSensitive`, `element` and `file`, so that looks fine. In the master-page method the local is typed `ProjectElement`, not `IProjectElement`, because it comes from `file.Project`. I keep that type and only change the name. In the include lookup, the local is reassigned from `ParserServices.SourceModelService.ActiveProject` when it is null and the language is C++. That reassignment has to follow the rename. Otherwise the fallback would write to a stale identifier, or the later null check would test the wrong variable.

Behaviour has to stay exactly the same. The null checks on `start`, `name` and `start.Files` stay in the same order. The early `return null` when there is no project stays. The `IElementCollection.Empty` return when there are no imported namespaces stays. The include search still passes `string.Empty` when there are no files, and `file.Name` otherwise. The namespace loops keep their directions: one runs from 0 up to `namespaceCount`, the other from `Count - 1` down to 0. None of that should change, and a careless rename in a loop body is the easiest place to slip.

Nothing outside this file should need to change. The renamed names are private method parameters and locals. I will grep the file afterwards for any `lProject` or `lProjectElement` still left, including in XML doc comments. The doc comment above `FindElementByFullName` talks about "the project" in prose, so it stays correct as it is. Any `<param>` tag, though, would need the new name.

For tests, compiling is the main check. Beyond that, existing resolution tests should pass unchanged. The useful cases are a full-name lookup both with and without a project, a member lookup through imported namespaces, and a C++ include lookup where the element has no project, so that the fallback to `ActiveProject` is still exercised. Each should resolve to the same element as before, including the no-project cases.